The customs helper code is hard to read because many local variables and parameters have misleading, misspelled or meaningless names. One variable named for old characters actually holds a channel code in one method and a status code in another. A connection string is stored in something called strWhere. The parameter entryLsit is misspelled, and IEfalg stands for an import/export flag. Locals like ler, ggg, toa, Keystr and Keychaor say nothing about what they hold. Rename these so each name says what the value is, with no change in behaviour.

This is a readability pass. The first method checks whether any returned row's first column, trimmed by GlobalFunc.getCorrectValue and uppercased, is F, G, B or R. The second checks whether the first row's value is E, 0, 1, 6 or empty. Both keep that value in a local called oldCChar, which describes neither one. In the first method the letters look like a channel code, and in the second the values look like a declaration status, so I'll call them channel and status. The values these methods return, "1"/"0" and true, stay the same.

The code-lookup method reads DBConnection.GetParameter() into strWhere. It swaps in DBConnection.GetCompany() for case 18 and then assigns the result to conn.ConnectionString. It never builds a WHERE clause, so the name is simply wrong. I'll rename it connString. The switch cases, the SQL text and the case-18 swap don't move.

GetClassMark takes a parameter spelled entryLsit. Renaming a parameter doesn't affect callers that pass it by position. A named-argument call would break, but this looks like older C# where that is unlikely; I'll still search the project for the name to be sure. The two places that bind @g_name and @code_t keep their order, which matters because OleDb binds "?" by position. I'm only renaming, not reordering. CheckDefault's IEfalg becomes ieFlag, and the "I" and "E" comparisons, plus the empty-SQL fallthrough for other flags, stay as they are.

The combo-box filter method is where the names hurt most. Keystr is the trimmed text and becomes keyText. ler and ggg are the indexes of ")" and "(" and become rightIndex and leftIndex. Keychaor selects digit, Chinese or English matching and becomes keyType; the existing comment already explains its 0/1/2 values. keya is the first character and becomes firstChar. toa is the item count and becomes count. I considered deeper changes, such as replacing the int keyType with an enum or merging the three near-identical SQL strings. That would stop being a pure rename and make this harder to check, so I'm not doing it here. The comparisons are unchanged: '0' to '9', '\0' to 128, both brackets at an index greater than 0, and the count checks against 0 and 1.

The risk I need to rule out is shadowing or a clash with an existing identifier. The name count is common, so I'll check there is no field or other local named count, channel, status or connString in the same scope. Every renamed identifier is local or a parameter, so nothing outside these methods needs to change. A nearby file has the same problem: its reader loops use clsCCM and clsCFSD for a container and a form-list entry. I'll rename those to container and entryList in the same pass so the naming is consistent across the customs code.

There is no new behaviour to test. A build proves the renames are complete. Running the existing paths for GetClassMark, CheckDefault with "I", "E" and another flag, and the combo-box lookup with a digit, an ASCII letter and a Chinese character as the first character should give the same results as before.